The serialization file pulls in many namespaces it does not use, such as Natures, Nonlin, Solution, CurveProps, Table, Recipes, Trash, Remote, Script.Classes and Control. This drags in needless dependencies and makes moving the serialization code out of the wider project harder. Its imports should list only what it really uses.

The file's using block still lists namespaces that nothing in it seems to touch: NorroRex.ModelObjects.Natures, Nonlin, Solution, Structural.CurveProps, Table, Recipes and Trash, plus RentaZa.Util.Remote, NorroRex.Script.Classes and RentaZa.Util.Control. Probably they are left over from when this serializer handled more model object kinds. Other serialization files are being trimmed the same way, and the serializer interface and deserialization contracts are being set up around a smaller group of types: general, geometry, load, material, sections and structural. So the stale imports only tie this file to parts of the project the serialization layer should not depend on.

I keep General, Geometry, Load, Material, Sections, Structural, the diff and desc namespaces, Errors and Util.Other. The real check is the build. If any type still resolves through a dropped namespace, it fails to compile, and I put back the one import it needs. Nothing changes at runtime, so existing serialization round-trip tests passing is enough.